Tests that open modal dialogs have to use a separate helper that records each dialog so it can be disposed at teardown. Otherwise Mono's finalizer of an owned form can crash the run at exit. The shared UI test support should handle this itself, so tests need no wrapper and no per-class workarounds.

At present the comment tests define a static Dialogs class. Its WhenShown wraps Ui.WhenShown, adds every shown form to a list, and offers DisposeAll. That class's own comment gives the reason: the program leaves its modal dialogs undisposed, and Mono's finalizer of an owned form touches its owner's controls and can crash the run at exit. The user tests borrow the same class, so any test file that shows a dialog has to know to use this wrapper instead of Ui.WhenShown. The playlist tests also keep their own Close(Jukebox) helper, which disposes Timer fields through reflection before closing, because Close leaves those timers running.

I plan to move the tracking into Ui itself. Ui.WhenShown will remember the dialogs it hands out, and a Ui.DisposeDialogs call will dispose them. In this file, each test then calls Ui.WhenShown directly, and Dispose calls Ui.DisposeDialogs. The Dialogs class goes away. The playlist tests switch to a plain jukebox.Close(), so the timer handling probably also has to move into the shared Ui support. That needs a look there. A test should show that a dialog from Ui.WhenShown gets disposed after DisposeDialogs, and that a closed Jukebox stops playing.